The TV download code names its WebClient `bioClient`, although it fetches the TV feed from `FilmtipsetProps.TvUrl`. That name suggests the cinema feed and misleads anyone reading or editing the download logic. The variable should be named for what it actually downloads, with no change in behaviour.

Inside the try block, the code creates a new WebClient and sets its encoding to ISO-8859-1 so Swedish characters decode correctly. It wires `clientTv_DownloadStringCompleted` as the completion handler and starts an async download of `FilmtipsetProps.TvUrl`. Everything about it is TV-specific except the local name `bioClient`. That name was probably carried over from similar cinema-download code, and it invites confusion, or a wrong edit, when the two paths sit near each other. I am renaming the local to `tvClient`, which matches the handler and the URL.

This is a pure rename of a local variable, so nothing outside this block refers to it and no other file needs to change. The encoding, the handler subscription, the URL and the catch path all stay exactly as they are. There is no behaviour to pin down with a new test. At most, the build should succeed, and a manual check can confirm that the TV list still loads with correct Swedish letters.